When I export a PDF with fixed-size dots and choose an exact-size page, large dots at the edge of the design get cut off. For example, 2 mm dots on a grid where a scaled dot would be smaller come out clipped by the page edge instead of whole. The page size is worked out as if dots were their usual scaled size, so the margin is too small. Fixed-size dots should always appear whole on the exported page, whatever size is chosen. Exact-size exports are meant to be usable as they are, with nothing trimmed.

The export builds the page from ExportExtent, which finds a box around the items in design units and pads each one. For a dot the pad is always 7 * (1 + (PrintDotSize - 1) / 4), a size tied to the print dot preference and the design scale. When UseFixedSizeDots is on, though, DrawPdfDot draws a dot FixedDotSize mm across regardless of scale. So a fixed dot larger than the scaled one spills past the extent. On an exact-size page there is no spare room, and the dot is clipped.

I'll give ExportExtent an optional FixedDotRadius. When it is above zero, the dot pad uses it; otherwise the existing formula stays. The caller has to express the radius in design units so the box stays in one unit system. That means half of FixedDotSize, converted to points with PointsPerMM and divided by PDFScaleFactor. The summary already says PDFScaleFactor must be set, so that holds here too. I'm using an optional parameter rather than reading the fixed-size settings inside ExportExtent. Those values arrive as arguments to the PDF builder, and other callers of ExportExtent, probably the EPS path, should keep their behaviour by default. Whether those exports also support fixed dots still needs a look.

Edge cases: with fixed dots off, the radius passed is 0, so nothing changes. A fixed size smaller than the scaled dot now gives a tighter pad, which is still exact for what is drawn. A test should export two dots by grid with an exact-size page and a fixed 2 mm dot, rasterise the PDF, and check that each dot's dark area is about 2 mm wide and high. At 300 dpi that is roughly 23.6 pixels, so the check is that neither dot is truncated.